The routine that combines the selected module's address offset with a register number names its bytes backwards. The variable called the upper byte actually holds the register's low byte, and the opposite holds too. Anyone reading it could "fix" the wrong byte. The names should describe what each value is, and the computed addresses must not change.

Right now `modRegister & 0xFF` is stored in `upperByte` and `(modRegister >> 8) & 0xFF` in `lowerByte`. The result is `offset * 256 + upperByte`, so the module offset ends up in the high byte and the register's low byte in the low byte. That behaviour is what we want; only the labels are wrong. The array `Array16` is also unclear, since it just holds the `ModuleAddress` enum values indexed by `ModuleSelectedIndex`.

I could change which byte feeds the sum to match the names. That would move every address, though, so I'm keeping the arithmetic and swapping the names instead. I'll rename the array to `moduleAddresses` and drop the redundant `(byte)` cast in the sum. The high byte stays computed but unused, as the existing comment says. I'm not removing it here, so the scope stays limited to naming.

The register-to-bytes loop in the services code has the same vague `temp`/`a`/`b` naming. I'll rename those to `register`, `lowByte` and `highByte` and keep the high-byte-first output order.

A test should check that a register such as 0x1234 with a given module index gives that module's offset times 256 plus 0x34.